The service tax collected report inflates its bill totals. When one bill is met by more than one adjustment, for example two receipts each paying part of it, the bill's service tax and education cess are added once per adjustment. Each bill's tax and cess should count once in the totals.

The report loops over adjustments, and for each one it reads the linked billMn. On every pass it adds billMn.ServiceTax to SrvcBillTotal and adds EducCess plus EducCessHghr to EduCessBillTotal. A bill that two receipts settle therefore puts its tax into the total twice. The collected side is different: it really does grow once per adjustment, so only the bill side is wrong. The per-row values BillStax and BilEduCess should keep showing the bill's figures on every row. Only the running totals need fixing.

I'll keep a set of the Bill_Mn objects already counted. I add to the totals only when HashSet.Add returns true. This keeps the single pass and leaves row output alone. Sorting or grouping by bill first would not give this. The set relies on Bill_Mn equality, so I still need to check that the same bill comes back as the same instance, or that it compares equal by key. A test should use one bill for 1,236 met by two 500 adjustments and expect totals of 1,236 billed and 1,000 collected.